The field that holds the value sent as the X-SECURITY-TOKEN header is misnamed. It is called a refresh token, but it is filled from the security token returned at login and is sent on every GET, POST and DELETE request as the security token. The name suggests a different kind of credential from the one it really holds. That confuses anyone reading or extending the proxy, especially if real refresh-token handling is added later. The field should be named for what it holds, and request behaviour should stay exactly as it is now.

Right now the class keeps two private strings for the tokens: SessionToken and RefreshToken. In each of the three places that parse response data, a "x" case stores Data![0] into RefreshToken. The nearby case stores the other value into SessionToken. Then the GET, POST and DELETE-style helpers each add "CST" from SessionToken and "X-SECURITY-TOKEN" from RefreshToken to DefaultRequestHeaders. So the value is only ever used as the security token header, and the name RefreshToken is simply wrong. There is nothing to refresh, and nothing reads the field for any other purpose.

My fix is a plain rename to SecurityToken, applied at the declaration, at the three "x" assignments, and at the three header additions. I considered also renaming the "x" case label or reorganising the three near-identical parsing blocks into one helper. That would be a larger change than this confusion needs, and it risks changing how the data is parsed. I'm keeping the switch labels, the header names and the request bodies untouched, so the wire format stays identical.

The main risk is missing a reference, since all three parsing blocks and all three senders need updating. If one assignment kept writing to the old name it would not compile, because the field no longer exists. Because the field is private, the compiler would catch any leftover use in this class. Other files shouldn't depend on it, though a quick search for the old name in the project is still worth doing for comments or logging. Whether any stored data or configuration uses the string "RefreshToken" as a key also still needs a look. I don't expect any.

A test should confirm behaviour is unchanged. After a login response that supplies an "x" value, the next GET, POST and DELETE request should each carry that exact value in X-SECURITY-TOKEN, with CST still taken from the session token. A test where no "x" value arrives would also pin down that the header content matches what happened before the rename.